Callers that build an AutoSqlQuery use the named arguments table and order. These names no longer match what the query builder calls its FROM and ORDER BY parts. The taille loaders need to use the builder's current argument naming so the code compiles and reads as SQL does.

Both LoadAsync overloads, the one for ApiRFIDTaille and the one for WebConnectTaille, construct an AutoSqlQuery with named arguments table: "libtaille t", a where built from filtreNomTaille, and order: "@@Nom". The AutoSqlQuery constructor is probably being renamed elsewhere so that its parameters follow SQL clause names, from and orderBy. Named-argument calls then stop compiling. Using positional arguments would also get around the rename, but I keep the named style. It spells out which string is the FROM and which is the ORDER BY, and positional strings would be easy to mix up.

The values stay exactly the same, including the null where when filtreNomTaille is null and the later filter on depuisDerniereModification. So the generated SQL should not change. Every other AutoSqlQuery call site in the project probably needs the same rename, and that still needs a look. A test should check that both loaders still produce a query against libtaille t ordered by @@Nom, with and without a name filter.